The method that logs the CSV import settings uses local flags named `update`, `create` and `delay`, plus a local called `mwfc`. These names say nothing about what they hold, which is whether an access level column, a department column or card type columns are configured, and which default name is being logged. The comments make it worse by describing remote and local folder paths and default indexes that the code never checks. I want names and comments that match what the code actually tests, with no change to behaviour or log output, so the later branches can be read safely.

The method logs the CSV separator and then branches on `m_settings.CsvHasHeaderLine`. In name mode it sets `update` when `AccessLevelColumnName` differs from `StringTable.GetString12()` and `create` when `DepartmentColumnName` does. In index mode they become `AccessLevelColumnIndex >= 0` and `DepartmentColumnIndex >= 0`. `delay` turns true inside the loops over `CardTypeColumnNames` or `CardTypeColumnIndexes` as soon as one entry exists, and only the index branch reads it, logging `GetString141()` when it is false. Further down, `update` decides between logging the access level translation list and logging `AccessLevelDefaultName`. `create` does the same for the department settings. Both else branches put the default name in a local called `mwfc`.

None of this is wrong at runtime, but the names are actively misleading. `update` and `create` read like actions on records, `delay` reads like a timing switch, and the purpose of `mwfc` is unclear. The comments add more confusion. One says `update` is true when a remote folder path is set or a default department index is 0 or more. Another says `create` uses a local folder path or the default access level index. Neither matches the checks the code performs. Anyone reading the lower half of the method has to trace back to the assignments to learn what it logs.

I plan to rename the flags to `hasAccessLevelColumn`, `hasDepartmentColumn` and `hasCardColumns`, and the two `mwfc` locals to `defaultName`. I will also rewrite the comments so they describe the real conditions: an access level column name or index in one case, a department column name or index in the other. I considered reorganising the method, for example splitting the name and index modes into helpers that return the flags. That would mix a structural change into a pure readability fix and make it harder to confirm that nothing changed. A rename that keeps every condition, branch and log call in place is easier to check.

I want the behaviour to stay exactly the same, so I will keep the existing quirks. The index branch logs the department column before the access level column, while the name branch does the reverse. The name branch still sets `hasCardColumns` without ever reading it, and the comment says so. The initial values stay false. Both branches assign the two column flags, but `hasCardColumns` only becomes true inside a loop, so its initial false still matters. Because both `defaultName` locals live in separate else blocks, reusing the name does not cause a scope clash.

These are locals, so no other code can refer to them. I still need to check the part of the method between the header handling and the access level section for any other read of `update`, `create` or `delay`, so that no old name is left behind. The log messages come from `StringTable` calls whose text I am not touching, so the output should not change.

A test should capture the logged lines for the main combinations and confirm they match before and after the rename. The cases are: header mode and index mode; access level and department columns set and unset, including an index of -1 versus 0; and no card type entries versus at least one. The last case matters most in index mode, where it decides whether `GetString141()` is logged. Tests should also cover translation lists that are empty and non-empty, and default names equal to and different from `GetString12()`.